Screenshots taken in-game don't number correctly. The check for a free file name looks in one folder while the capture lands in another, so existing shots can be overwritten. Past nine, names read "_010" instead of "_10". Each capture should get a new, correctly numbered file where the check looks.

Today the screenshot branch looks for a free name with File.Exists under Application.dataPath plus "/screenshot_", the date, givenIndex and index. Application.CaptureScreenshot, however, gets only the bare relative name, so the file is written relative to wherever the player runs. The existence check never sees those files, and every capture on the same date can reuse the same number. The existing comment already admits this mismatch. I could check the relative path instead, but the name search is built around dataPath, so I pass the full dataPath name to CaptureScreenshot. That makes the check and the write agree, and the BugSlayer log line still reports the name it chose.

The padding is also wrong. When index reaches 10, givenIndex is set to "0" again, which does nothing, so names go to "_010". Setting it to "" gives "_09" followed by "_10", and it stays empty for higher numbers. A test should seed files "_01" through "_09" under dataPath and expect the next capture to write "_10" in that same folder.

Separately, Update now calls Cheat() after the quit handling. I still need to confirm that the method exists and is harmless to run every frame.